The size check in the write path that turns 48-bit words into bytes uses a hard-coded byte limit. A comment says this limit must match the span the Write loop sends, but nothing keeps the two in step. If the operation count, words per operation or word length ever change, the check silently allows too much data or rejects valid data. I want the limit to always follow the device's real write geometry. The code that packs and unpacks 48-bit words should also be easier to read, and the misindented error-reporting lines in the status check should be fixed. Behaviour must not change otherwise.

Right now `getBytes` sets `MAX_LEN` to the literal `768 * 1024`. It throws an `ArgumentException` when `wr.Length * word_len` is larger than that. The comment above it explains the number as 2048 ops × 64 words × 6 bytes, the exact span the Write loop sends. So the literal is really a product of three quantities the class already has as `op_num`, `words_per_op` and `word_len`. The trouble is that the literal is a second copy of facts stored elsewhere. If any of those fields changes for another device variant or a protocol tweak, the guard stops matching what Write sends. The failure would be quiet: oversized input could get through, or valid input could be refused.

The fix is to compute `MAX_LEN` as `op_num * words_per_op * word_len`. I prefer this to keeping the literal with a comment or adding an assertion. The class already holds the geometry that drives the Write loop, so the guard should come from the same source. I'll keep the comment because it still documents the expected size. Since the comment and the old literal agree, the three fields probably hold 2048, 64 and 6, and the limit should stay the same. I still need to confirm their values and types. Their product must fit in an `int`, and for these sizes it does. The comparison itself, `MAX_LEN < wr.Length * word_len`, stays as it is. An input exactly at the limit is still accepted, and one word more is rejected.

While I'm in this area I'll simplify the word assembly in the read conversion. At present it copies six bytes into locals `W1` to `W6`, shifts each into a `ulong`, and ORs them together starting from a needless `0 |`. One expression can OR the cast-and-shifted bytes straight from `rd`. It keeps the same shifts of 40, 32, 24, 16 and 8, with the last byte added unshifted. The cast to `ulong` has to come before each shift, or bytes shifted by 32 or 40 would land in the wrong bit positions in `int` arithmetic, since an `int` shift count is masked to five bits. The final byte can widen implicitly. In `getBytes` the shifts have extra parentheses, `(byte)((wr[i] >> 40))`, which I'll reduce to single ones. The truncating byte cast is unchanged, so each output byte is identical.

The remaining edits are cosmetic. The `onError?.Invoke` calls for `usb_fail`, `last_cmd`, `data_transfer` and `no_ucc` sit at the wrong indentation inside their `if` blocks. I'll indent them properly. No condition or error code changes.

A test should pin down the boundary in `getBytes`. An array of `op_num * words_per_op` words must convert without throwing, and one more word must throw. A round trip through `getBytes` and the read conversion should show the top five bytes of each 48-bit word unchanged. The byte ordering of the read conversion should also be checked against a known buffer such as 0x01 to 0x06, expecting 0x010203040506.